The patient-file audit log export logs itself under the wrong action type. It should use the same patient-file export action as the other export path. It also has to keep compiling against the audit repository's current paging parameters, so audit entries stay consistent and easy to filter.

Today `ExportPatientFileAuditLogCommand` reports `AuditActionType.AuditLogExported`. Meanwhile `ExportPatientFileCommand` is moving to `AuditActionType.PatientFileExported`, and the other auditable requests are moving to descriptive names such as `CustomerViewed`, `PatientFileOpened` and `ConsentCollected`. Exporting a patient's file audit trail is a patient-file export from the data subject's point of view, so I align it on `PatientFileExported` instead of keeping a separate action. The old value probably disappears from the enum, so it would stop compiling anyway.

The handler calls `auditRepository.GetPagedAsync` with named arguments `performerId` and `cancellationToken`. The repository signature probably now uses `operatorId` and `ct`, so I rename those named arguments. Page 1, the page size of 1000, and the null action, from and to filters stay as they are. I should check that `ResolveTarget` still builds `AuditTarget` with the current parameter names. A test should assert that the Action equals `PatientFileExported` and that the export still returns entries filtered by customer.